Two message handlers in the GEN2 device state code name the GEN2DeviceAvailableState they create "state1" and "State1". These names don't say what the object is, and they don't even match each other's case. I want descriptive, consistent names here so the state transitions read clearly and match the cleanup happening across the device library. Behaviour must stay the same.

In both handlers, when the earlier condition doesn't set another state, the code creates a new GEN2DeviceAvailableState, passes it to Context.SetState and returns. One handler calls that local state1 and the other calls it State1. The capital S goes against normal C# local naming, and neither name says what the object is. The same block already uses a local called state in the branch just before it, so a numbered name next to it reads like a leftover. I'll rename both to availableState. That is a name I can reuse in both handlers, and it won't collide with the existing state variable in the same scope.

This is only a rename. The object is still constructed the same way, still passed to Context.SetState the same way, and the early return is unchanged, so no tests need to change. The companion files get the same kind of cleanup: args22, DevDeviceId01 and e1 get descriptive names, and the msg1/msg2 aliases are dropped. Building is the check that nothing else refers to the old names.